In the sales-order repository, the helper that builds the payment-type filter for GetDataOrderPenjualan is named as if it filtered by goods type ("jenis barang"), and the local variable holding its result carries the same misleading name. Anyone reading or maintaining the order query is led to think it filters goods rather than payment method. Please give the helper and the variable names that say what they actually filter on, payment type. Query behaviour must stay exactly as it is.

The private static helper takes a jenisPembayaran string and a needWhere flag. When the value is "Semua" it takes an early branch, and otherwise it builds a filter fragment. GetDataOrderPenjualan calls it with jenisPembayaran and with StatusBayar == "SEMUA" as the needWhere flag. It stores the result in a local and passes that local as the {4} argument of the string.Format call, right after the optional WHERE STATUSSELESAI clause. Nothing in this code deals with goods. The name GetFilterJenisBarang and the local filterJenisBarang both say "barang", but the parameter and the default "Semua" both concern payment type. Only the names are wrong.

The fix is a pure rename. I rename the method to GetFilterJenisPembayaran and the local to filterJenisPembayaran. I leave the signature, the body, the call arguments and the format string untouched, so the generated SQL cannot differ. I could also tidy the surrounding query-building code, but mixing that in would make a behaviour-neutral change harder to check, so I leave it alone. The method is private, so callers outside the class cannot depend on the old name. I should still search this file for any other call to GetFilterJenisBarang so that nothing is left pointing at the old name.

No new behaviour needs testing. At most, a check that GetDataOrderPenjualan still builds the same SQL for "Semua" and for a specific payment type, with StatusBayar both "SEMUA" and otherwise, would confirm that the WHERE/AND placement is unchanged.